Two local variables in the install class have misleading or unclear names. One holds the full path to the SB driver installer executable but is called `drivePath`, as if it were a drive. The other is a loop variable over upgrade codes named `UC`. Rename both to names that say what they hold, so the code reads clearly, without changing behavior.

The first method builds a path from targetDir, adds "Drivers", then adds "SBDriverInstaller.exe", and passes the result to a ProcessStartInfo that runs hidden with shell execute. The variable holding this is called drivePath, which suggests a drive letter or root rather than the installer's path, so I rename it driverPath. The second spot loops over newUpgradeCodes, opening the Installer\UpgradeCodes key under HKLM for each entry and then the subkey named by the code. The loop variable is UC, an unclear abbreviation that also breaks the lowercase convention for locals, so upgradeCode fits better.

This is a pure rename. Each name is used only inside its own block, so every use changes with it: the reassignment and the constructor argument for driverPath, and the OpenSubKey call for upgradeCode. No other file needs edits. I am keeping the step-by-step Path.Combine calls and the registry logic as they are, so this change stays a rename only. A test isn't really needed beyond confirming the build and that the installer path still comes out the same.